When two tree clearings exist and only one of them covers a tree, removing that clearing has to bring the tree back, even though the other clearing stays. The game's instancing must also start again exactly once so the restored tree actually appears. Nothing checks this today, so a regression could leave the tree sunk or hidden until some unrelated refresh. The tree-clearing test should cover this case and confirm that the tree's height is restored and that instancing restarts.

The existing clearing test builds a forest texture, an `InstancingManager` with the trees as backed instance objects, and a trunk near the hideout spot, then goes straight to setting the hideout spot through `FortifyApi.SetData`. It never tests a removal while a second clearing survives. That is where the bookkeeping can go wrong: if the code only recomputes when the last clearing disappears, or fails to restart instancing when the remaining clearings sink nothing, the tree stays at the sunk height or is never redrawn.

I want to pin two things. The first is the data: after adding "th_far" over the tree and "th_bare" far from any tree, pixel 1's green channel reads -5000. Once "th_far" is removed, it reads `spot.y` again. The second is the visible effect: the game's instancing is started again, as it is after its position maps change. To observe that without touching production code, I patch `InstancingManager.EnableInstancing` with a Harmony postfix that increments a static `Restarts` counter. The test then asserts a delta of exactly one, not an absolute value, because earlier steps may already have restarted instancing. I check the height and the count together in one tuple assertion, so a failure shows both values.

One edge case needs a look. I apply the patch in the `Hideout` constructor under a fixed Harmony id, and the counter is static. If several fixtures are built in one run, the postfix may be attached more than once and each call would count twice. I should confirm that the patch runs only once per run, or that Harmony deduplicates it, before relying on the "+1".